In the armor stand builder, the sprite attached to the right arm uses the stone pickaxe texture, but its local variable is called `axe`. This misleads anyone reading or editing the placement math. The variable should be named for what it is, a pickaxe, and nothing should behave differently.

When `rightArm` is present, the builder creates a sprite from "lucky126_stone_pickaxe" and stores it in a local named `axe`. It then scales it to 0.8, offsets it so the sprite point (-0.25, -0.25) lands at (0, -0.58, 0.04) in arm space, and rotates it by `grasp`. Nothing about this is broken. The name simply doesn't match the texture, so a reader could think an axe texture is meant, or go looking for a missing one. I'm renaming the local to `pickaxe` in all four places it appears. The value of `grasp`, the 0.8 scale, the position expression and the comment stay exactly as they are.

This is part of a wider pass that replaces vague or misleading locals elsewhere, such as `object0` and `singlePoint`. Since the variable is scoped to this block, nothing outside it is affected. No test needs new expectations. The existing placement of the held item should render identically, and the code must still compile.